When I open the position editor on an existing panorama arrow, the rotation slider starts in the wrong place, because it does not account for the scale it uses to write rotation. Cancelling an edit also leaves the arrow turned, even though the rest of its data reverts. Opening should reflect the stored rotation, and cancelling should restore it.

In StartEditing the rotation slider is set to cachedData.Rotation as it is, while the size slider gets cachedData.Size. The slider's handler probably writes rotation as the slider value times this.fraction. If so, seeding it with the raw rotation puts the slider in the wrong position, and the first nudge makes the arrow jump. I'll divide by this.fraction when setting the slider so it reads back the value that would produce the stored rotation. That keeps the slider's own range untouched rather than changing how the handler writes.

The other half is the else branch that appears to handle discarding the edit. It reverts by index, but rotation is written straight into selectedItem.Data while the user drags, so nothing puts it back. I'll restore selectedItem.Data.Rotation from cachedData.Rotation before that switch, so it applies whatever the index is. I still need to confirm which path this branch is, and whether fraction can ever be zero. A test should open the editor on an arrow with a known rotation, check that the slider equals rotation divided by fraction, then move the slider, cancel, and check the arrow's rotation is back to the original.